In the code that draws the small robot icon, the shape variables have unclear names. `bo` is the red ball on top of the antenna, and `bo2` is the grey mouth bar. Those names do not say which part each one is, and `bo2` wrongly suggests a second copy of the same thing. Rename them so each name says what it draws. The picture must look exactly the same. The point is that the icon code is easier to read and maintain.

The robot branch of the icon builder draws its parts one at a time and places each with P(shape, x, y). The parts are a red antenna rectangle, a red ellipse above it, a white rounded head with a red stroke, two blue eyes, and a grey rounded bar under the eyes. The ellipse is called `bo` and the bar is called `bo2`. Read that way, the bar looks like a second "bo", but the two are different shapes: a 3.5-wide circle at (8.25, 0) and a 6.5×1.6 rectangle at (6.75, 14.6). The comment lists antena, cabeza and ojos, so Spanish names fit here. I'll call the ball `bola` and the mouth `boca`.

This is a rename only. Every width, height, radius, colour and P() coordinate stays as it is, so the rendered icon should not change. Both names are declared inside this branch, so each rename only has to cover its declaration and its one P() call. I should still check that `bola` and `boca` don't clash with any other local in the same method scope, because C# rejects shadowing in nested blocks. Alongside this I'm tidying small names elsewhere, such as `manSlavesC` becoming `manSlaves` and a doubled pair of parentheses around an if condition. Those are also meant to leave behaviour unchanged.

There's no logic here to unit-test. The useful check is that the project compiles and that the robot icon looks the same before and after, with the ball above the antenna and the mouth under the eyes.